While a meter read is in progress, the Read Meter button stays clickable, so a second click can start another read on the same serial port mid-session. The button should be unavailable for the whole read and usable again once the read finishes or fails.

Right now the read handler in this form only switches the cursor to WaitCursor, then does the handshake and the reads inside a try block. The finally block resets the meter, closes the COM port and restores the default cursor. Nothing stops the user from clicking btnReadMeter again during a long exchange. A second session could then interleave with the first one on the open port, or close it out from under it.

I'll disable btnReadMeter right after setting the wait cursor and re-enable it in the finally block, next to the cursor reset. Putting it there covers the early return on handshake failure, which the existing comment already says runs through finally, and it also covers thrown exceptions. A test should check that the button is disabled during the read and enabled again afterwards on success, on handshake failure and on an exception. The sibling forms probably need the same treatment for their read and write buttons.